The AddChild helper in the TORVILOR namespace, which instantiates a prefab under a parent, keeps its own private copy of the parenting logic. I want it to parent exactly as WJUtils.AddChild does, so both helpers give the same result, while still naming the new object after the prefab.

Right now AddChild instantiates the prefab, sets the name to prefab.name, and then, only when parent is non-null, does the parenting itself. It calls SetParent with worldPositionStays false, copies the prefab's localPosition, localRotation and localScale, and sets go.layer to parent.layer. WJUtils.AddChild holds the same kind of logic, and keeping two copies means they can drift apart. I would rather not patch my copy to match, because the next edit to either one could break the match again.

My plan is to keep the Instantiate call and the renaming here, then hand the instance and the parent to WJUtils.AddChild and return what it gives back. I still need to check how WJUtils.AddChild handles a null parent, whether it sets the layer, and whether it changes the transform or the name. If it renames, prefab.name might be overwritten. A test should cover a non-null parent (the resulting parent, name, local transform and layer) and a null parent.